When a request fails with a connection error or timeout, the client gives up too quickly. After one failure has surfaced as an error, later requests seem not to retry at all. Each retry also leaves the caller subscribed to network events one extra time, so handlers can fire more than once. The Kakao token request also reports its start state itself. Retries should behave the same on every request and notify callers exactly once.

In the error branch of the state handler, a DATAERROR, TIMEOUT or CONNECTERROR goes to Set_ErrorAction as soon as retrycount is above 0. Otherwise connection and timeout errors call Retry_netprocess. The counter is probably bumped somewhere in the retry path, and nothing in Set_ErrorAction sets it back. So once a request has run out its retries, every later failure goes straight to the error action. I'll reset retrycount to 0 at the top of Set_ErrorAction, since every give-up passes through it. I'll raise the threshold to retrycount > 1 so a request gets one more attempt before the error shows. Retrying re-subscribes the caller, so I call Event_Minus just before Retry_netprocess to drop the first subscription. Otherwise one handler sees the result twice.

The Kakao token access calls set_netprocess(ACC_KAKAOTKN, START) by itself. With retries re-entering, that probably doubles up the start handling, so I'll drop it there. I still need to check that the caller or the retry path sets START for that state. DATAERROR still goes to the else branch without retrying, as before. A test should fail a request repeatedly and check the number of attempts. It should check that the event fires exactly once, and that a later request after an error retries again.